The print dialog stores and restores the user's printer settings, but no test pins that this works. If a setting were lost when saved and reloaded, users would quietly lose their chosen printer, paper, offset or print range. I want a test proving the settings come back intact after being saved and loaded the way the dialog does.

The test class has report tests, such as one that checks a postal code like "1000001" ends up in the rendered texts. Nothing yet covers persistence of CsPrinterSettings, which the print dialog probably keeps as XML through XmlSerializer. That path is fragile. A property without a public setter, a type the serializer cannot handle, or a renamed member would drop a value with no error at all. OffsetMargin is a Point, and PrintKind is a nested enum, PrintKindType, so those two are the likeliest to break.

I'll build a settings object with non-default values: a printer name, ReportPaperType.A4Tate2.Cd as the paper code, an offset with one negative coordinate (2, -3), a start and end index, and PrintKind Naiyo. Then I serialize it to a StringWriter, deserialize it back with the same XmlSerializer, and assert each field except the start index. Default values would hide a dropped field, and the negative offset checks that the sign survives. I should confirm the dialog really uses XmlSerializer over this type and not some other format. If it doesn't, the test is guarding the wrong path.